The ERP text-file parser mishandles files whose record layout nests more than one level. When a mapping joins a header value with an item value, each item should get the header value prefixed to it (header "F001" with items 1 and 2 should give "F0011" and "F0012"). After a nested record closes, a following top-level record should still parse. A required record that is missing at end of file should be reported as a single clear error naming that record. Without this, valid files are rejected and incomplete ones slip through.

The current ERPFile test maps single sections well: item descriptions, a user-registry field and an unknown section that yields nothing. It never maps one SUNAT field from both a header record and a detail record. I want ITEMS.CODIGO built from CAB.CAB001 and DET.DET001 to repeat the one header value for every detail line, not pair values by index or stop after the first item. The assertion should pin the exact values "F0011" and "F0012".

The deeper worry is how the parser moves through the record tree. The layout I need to test has SUB as a child of DET, then TOT under CAB, then FIN at the top level. After SUB the parser has to climb back up and accept TOT and FIN. At end of file it has to check whether anything required is still owed. I suspect the walk up the tree or the end-of-file check goes wrong after the deepest record. So I will insert these three records at position 2 of the layout I already have, rather than build a new layout, so the CAB/DET mapping stays as it is.

Two files cover the edge cases. The complete file, CAB, DET, SUB, TOT, FIN, must parse. The one that stops after SUB must fail. For the failure I want exactly one error, ending with "EOF - Registro TOT: Falta un registro obligatorio", so TOT is named and the error is not repeated. Related fixes elsewhere, such as line-ending normalisation in the preprocessor, prefixed UBL roots and the CUIT check digit 0, get their own tests.